The `ReleaseDownloader` constructor names its message prefix parameter `messageEtiket`. That is a half-Turkish name, it reads oddly in an otherwise English API, and it does not match the `_tag` field it fills. Callers passing it by name should be able to write an English name that matches the field.

Right now `ReleaseDownloader` takes a `messageEtiket` parameter that defaults to "UPDATE" and stores it in `_tag`. The field and the rest of the API are in English, so the mixed name is only a naming inconsistency. Renaming the parameter to `messageTag` changes nothing about behaviour. The default stays "UPDATE", and the value still goes into `_tag` the same way. The message values themselves, such as "EKLENTI", are data and stay as they are.

Because the parameter name is part of the public source API, every call site that uses the named argument breaks at compile time. The three constructions in `HttpPluginSource` pass `messageEtiket: "EKLENTI"`, and they need to switch to `messageTag:`. Other callers, tests included, probably need a search for `messageEtiket` to make sure none are left. No new test is needed. A successful build, plus any existing test that checks the tag prefix, covers the change.